In the write path, where each device's typed decimal is scaled back to a raw integer before writing, the DecimalDigit value is first copied into a local that is used only once. The local adds noise, and the same pattern appears in another form. Drop it so the scaling expression reads directly from the item.

Before writing, each non-null item with a non-empty Value is converted from its display decimal to a raw integer string. The code multiplies by Math.Pow(10, multiple), rounds with Convert.ToInt32 and stores the result back into item.Value. The local multiple is just item.DecimalDigit copied into a double, and it is used in that one expression. Math.Pow already takes doubles, so passing item.DecimalDigit directly produces the same argument. The name "multiple" also suggests a factor rather than an exponent, which reads oddly. Inlining the property is clearer than renaming the local, because the value has no other use.

Behaviour stays the same. Rounding is still ties-to-even. A product outside the Int32 range still throws. Empty values are still skipped and still written. The sibling form uses the same pattern with a local called decimalDigit, so I make the same change there. No new test is needed, though a round-trip check such as "12.5" with DecimalDigit 1 becoming "125" should still pass.